The property-set components build their values through short, unexplained wrapper classes (yb, yr, xy and others), so a reader cannot tell which IFC measure type a thermal conductivity, mass density or yield strength is written as. Some names even cover unrelated quantities. The components should use the IFC measure types directly. The written IFC output must stay exactly the same.

In this component, each optional material value that is supplied becomes an IfcPropertySingleValue in lIfcProperty_CommPset. Thermal conductivity is built with yb, mass density with yr and yield strength with xy. Each of these aliases is an internal subclass whose only member is a constructor that passes the value to its base: IfcReal for yb and yr, IfcPressureMeasure for xy. So naming the base type directly writes the same measure types and the same values. The names are the real problem. yr is documented as "mass density or thermal conductivity" and yt covers Young's modulus, thermal expansion and a height, so renaming the aliases to descriptive names would not work. The plain measure types are the only honest names.

I keep each base type as it is. Mass density stays IfcReal, for example, so the output does not change, and any move to more specific measures is a separate question. The null checks and the "nothing supplied, output unset" path stay untouched. The same swap is needed in the mechanical pset, the door/window pset and the material-properties entity. After that the alias file keeps only oa. I still need to check that nothing looks up the exact runtime type or class name of these values, for example during serialization. A test should check that, for each supplied input, the property carries the expected measure type and value, and that with no inputs the output is left unset.